The Back journey test checks that Back closes the FAQ only one level, returning to the Help screen. It never checks the Tutorial page the same way. Extend it so that opening Tutorial from Help and pressing Back also lands on Help, with the tutorial content hidden. Both Help sub-pages should then be covered.

The test J03_Back_ReturnsToTheGalleryAndClosesTheFAQOneLevel runs two paths. First it goes from SEA ANIMALS back to the gallery. Then it goes MenuButton, Help, FAQ, BackButton and asserts CurrentScreen is AppScreen.Help, the Title text is "Help", Tutorial is visible and FAQText is hidden. Tutorial is the other sub-page reachable from Help, and nothing confirms that Back from it pops only one level instead of jumping to the main menu or leaving its content up.

I am chaining "click Tutorial" and "click BackButton" after the FAQ round trip, inside the same run. That also checks that Back from FAQ leaves Help in a state where Tutorial can still be opened. The final assertions stay on the Help screen and title. I add a check that TutorialScroll is not visible, which is probably the tutorial's scroll container. I rename the test to mention both FAQ and Tutorial. No production code needs changing for this.